When the game saves a level's best score, it rebuilds the "levelscore_" preference key inline instead of using the key it has just read from. If either copy of that string is ever edited, scores could be written under a different key than the one checked. The save and the check should always use the same key.

In both places where a level score is saved, the code already builds `levelScoreKey` from `LevelSelector.instance.currentPack` and `actualLevel`. In the second place it reads that key with `PHreferences.instance.GetInt (levelScoreKey, false)` and compares the result with `levelScore`. In the first place the key is used in a `Debug.Log` call. Then `SetInt` rebuilds the same string concatenation by hand. Today the two strings match, so nothing is broken. But it is duplicated logic: a change to the key format in one spot would quietly save the best score somewhere the comparison never reads.

I'll pass `levelScoreKey` straight to `SetInt` at both sites. I won't add a helper method, because the variable already sits in scope right there. Behaviour stays the same, and `sumScore` is still updated as before. Other code that reads these keys, such as a level-select screen, probably builds the string its own way and still needs a look. A test should check that after a higher score, `GetInt` on the same key returns the new value.